The combat code hardcodes stat IDs and layer numbers as magic literals: 196634 and 196642 for attack damage and range, and 9 and 15 for terrain and target limbs. These can drift out of sync with the combat scene config and the project layer settings. The combat code should use the single named source for these values so that a renumbering cannot silently break hit detection or stat lookup.

Today the weapon component looks up its damage and range stats with raw UintID literals, 196634u and 196642u. Its raycast handler switches on layer 9 for terrain and layer 15 for target limbs, and every other layer in the HitLayers mask is treated as a surface. The comment above the switch also repeats the numbers. The target code sets limb layers to 15 and looks up resistance with another literal. The projectile hardcodes 16, and the config's doc comment even warns about that. Any change to the config or to the layer settings would quietly make hits fall through to the surface branch.

I am routing the stat IDs through constants on CombatSceneConfigSO and the layer cases through a LayerId enum cast to int. Casting is required because C# has no implicit conversion from an enum to int and the layer is an int. The same update touches the target, the projectile and the config comment. Behaviour should stay identical, so a test should check that a ray hitting the terrain layer calls HitTerrain and a ray hitting a limb calls HitTarget.